AnimalStateManager is hard to follow. Its properties and the timed SwitchState overload carry no explanation. Nothing says whether the rolling/bouncing timer keeps counting while the game is paused or frozen. Readers should be able to see that behaviour at a glance rather than work it out from the coroutine.

AnimalStateManager exposes CurrentState next to BouncingState and RollingState with nothing to tell them apart. It also has a SwitchState overload that takes a start state, an end state and a number of seconds, which is easy to confuse with the immediate switch. The StateTimer coroutine waits with WaitForSeconds, which runs on scaled time. While Time.timeScale is 0 (pause, and probably a won game-over, whose menu notes that only a win freezes time), the switch back from rolling to bouncing does not happen. That is the behaviour I want: an animal should not flip state behind a pause menu.

So I leave the logic alone and only document it. I label the current state apart from the state instances, note that the overload switches after a delay, and state plainly that the wait is scaled. This keeps anyone from "fixing" it with WaitForSecondsRealtime. A test should set timeScale to 0 during a timed switch and check that CurrentState does not change until time resumes.